Picking a food when stamina is short throws if the list of foods eaten today has not come from the server yet. This happens for a new player or before sync. Until that list arrives, nothing should count as eaten, so offering food still works.

ChooseFood walks Templates.Food. It takes the first food the bag holds, with stamina within its MinEatLimit, and not a once-a-day food already eaten today. If none qualifies it falls back to the first food with a ShopPrice. The once-a-day check calls eated.Any on the eaten list read from the client model. That list is probably null until the server has sent it, so the first held once-a-day food within its limit that the walk reaches hits a null reference. This is the kind of state a freshly logged-in player is in when the screens are driven in tests.

I want a null list to mean "nothing eaten", so I guard the Any call with eated != null inside the same predicate. I don't substitute an empty list elsewhere, and I leave the limit and shop fallback logic untouched. I'll also update the summary comment. A test should start a new player and call ChooseFood with no eaten data, expecting no exception and a held or on-sale food back.